The semen analysis data access code builds its Oracle TO_DATE strings with a culture reference written as just "Globalization.CultureInfo". That name resolves only if the right project-level import exists and nothing else in scope is called Globalization, so the build is fragile and may already fail. The same partial form appears in other DAL classes. I want every date-formatting call to resolve no matter how imports are configured, so the code compiles reliably. The SQL must not change: collected and examined dates stay in invariant dd/MM/yyyy with a 24-hour clock.

In both the INSERT and the UPDATE of SEMENANALYSIS, CollectedDateTime and ExaminedDateTime are written with the format "dd/MM/yyyy HH:mm:ss" and the invariant culture, inside TO_DATE with the mask 'dd/MM/yyyy hh24:mi:ss'. The comment above the INSERT explains why. The invariant culture and the 24-hour HH keep the text in line with the Oracle mask on any server culture. That logic is correct. The weak point is how the culture is named. "Globalization.CultureInfo.InvariantCulture" is only partly qualified.

In VB, that partial name resolves through a project-level import of System. It can also bind to something else called Globalization that is nearer in scope, such as a namespace under the project's root namespace. Which of these is happening here still needs a look. Either way, the reference depends on settings outside this file, and it probably breaks or becomes ambiguous when that context changes. Writing System.Globalization.CultureInfo.InvariantCulture removes the dependence and leaves behaviour alone. I could add an Imports System.Globalization line at the top of the file, but a file-level import can also collide, and it adds a second way of naming the same thing. Editing the project imports affects every file. Full qualification at each call site is local and explicit. Global.System would be stricter still, but System is enough unless something called System is in scope, and I have no reason to think so.

The change is purely about naming, so the generated SQL has to be byte-for-byte the same. The same format strings and masks stay, including the comment's example that a quarter past two in the afternoon comes out as 14:15:00. The same partial form appears in CAProcedureRefundDAL, IpPatientRoundsDAL and EMRIPDynamicPageGenerationDAL, and those need the identical edit. I will search the whole solution for any other "Globalization." reference that lacks the System prefix, so none is left behind. I will not touch the 12-hour masks in the other classes, since that is a separate concern.

A test should first confirm that the project builds. Then it should pin down the formatted text itself. With the current culture set to one that uses a different date separator or a different AM/PM designator, a CollectedDateTime of 14:15:00 on a known day must still render as the "dd/MM/yyyy 14:15:00" form inside TO_DATE. That shows the invariant culture is still the one applied.